The protocol scoring steps lose data and produce oddly named files. When a count file is scored, its name is taken as everything from the first backslash onward, so the ProPro lookup and the `.protocol` output both carry a stray leading separator. A path with no backslash breaks the step outright. The ranked `.protocol` output also always drops the lowest entry when a protocol has no more tokens than the requested length, so short lists come out one line short. Each protocol's results should land under its plain name, and short lists should be written in full.

Today the scoring loop builds `key` with `filename.Substring(filename.IndexOf('\\'))`. For "Protocol\HTTP.txt" that gives "\HTTP.txt", so the reader opens `ProPro\` plus a name that already starts with a backslash, and `SortByEntropy` gets "\HTTP" as its type. The `.protocol` name it builds then has a doubled separator. If the path has no backslash at all, `IndexOf` returns -1 and `Substring(-1)` throws. I'll take `Path.GetFileName(filename)` instead. It yields just "HTTP.txt" wherever backslash is a directory separator, and the existing `key.Length - 4` trim still drops ".txt" to leave "HTTP". The save step elsewhere passes "Protocol\\\\" (two backslashes) to `ParseAndSave`, which has the same doubled-separator problem, so it also needs to become a single one.

The second problem is the lower bound in both `SortByEntropy` writers. The loop runs while `num > num2`, counting down from `list.Count - 1`. When `num - length` is not positive, `num2` is clamped to 0, so `list[0]` is never written. A list with at most `length` entries comes out one line short. Clamping to -1 and testing `>= 0` fixes this. When `num - length` is exactly 0, the bound stays 0 and `length` lines are written, as before. Longer lists are unchanged too. An empty list still throws on `list[num]` before anything is written, and I'm leaving that as it is.

Tests should cover several things. A small count file must produce every scored token in the `.protocol` output, in descending weight order. The weights must match the sine formula, including the damping of short tokens. Menu 1 must write `Protocol/http.txt` and `http.protocol`. No file whose name contains a backslash should appear in the working directory, which probably matters on platforms where backslash is an ordinary character.